Enemy spawners misbehave in several ways. When the blue-enemy cap frees a place after a long stall, a burst of catch-up spawns arrives at once. Score is not reliably charged for exactly what was spawned. Rank 3 picks up the wrong probability table. Items that appear after the first fifty seconds should come from the late bags only. These rules need tests so they hold: steady pacing, score matching spawns, the right table per rank, and the right late items.

In enemyPawner0, nextPawnTime only grows by pawnRate from zero. While currentBlueNumber sits at maxBlueEnemy, the clock runs ahead of it. Once a place frees up, the pawner spawns once per frame until it catches up. The existing comment says this outright. The fix is to hold the schedule at the clock while capped, so a freed place gives one spawn, not a burst. Resetting the schedule from "now" on every spawn would also stop the burst. I reject that because it lets a missed frame shift the whole schedule. In adventure mode I also want ChangePawnRate to run before ChangeEnemyKind. Probably the kind change depends on the updated rate or score thresholds, so the score charged each frame should line up with the spawn. The rank 3 case assigns proF, which looks like a slip, and it should be proC. The other pawner needs the same cap-hold and ordering fix.

The second test pins pacing. I set currentBlueNumber to 24 and wait 6 seconds, and no new enemies may appear. Then I clear the cap, wait 1 second, and expect exactly one. It counts objects tagged "enemys", skipping Towers, and records each object once in a set so only newly appeared ones count. Next, with totalScore at 26, I step frame by frame for 12 seconds. On each frame, a score rise and a spawn must happen together. Last, I seed saved progress, open rank 3 through the menu, and check by reflection that pro is the same object as proC.

The first test samples frames well past fifty seconds and gathers weaponItem and paodanItem names. greenBullet must appear and waveBullet must not. The drop logic for that probably lives elsewhere and still needs a look.